When the note server sends a notebook entry whose title is null, the notebook loses every field read after the title: the Moleskine flag and the resource URLs such as the zip image stay empty. A null or wrong-typed value should leave only its own property at the default, and the rest of the entry should still be read.

Today the NoteBook constructor checks each key only with ContainsKey and then calls GetNamedString, GetNamedNumber and the like inside one try block. A present but null title makes GetNamedString throw. The catch swallows the exception, so Owner, Section, Note and Updated keep their values, while isMoleskine and everything from the nested resource object stay at their defaults. The existing comment says as much: the order of the reads matters. Wrapping each read in its own try would work but is noisy. Checking the value type before each read is cleaner. So I'll add a small Has helper that tests presence together with the expected JsonValueType, use it for every top-level and resource key, and reword the summary comment. The old ordering comment then goes away.

A test should pin down the server's real shape, with "title": null between note_id and can_msk. It should check that Note is still 603, Title is null, isMoleskine is true and ZipImage ends with the expected path.